The debt contract patch has drifted from the style of the rest of the patches. Its coroutine method has a lowerCamelCase name, and the payout call wraps the amount in a conversion it does not seem to need. I want it tidied to match the other patches, with the debt contract behaving exactly as it does now.

Right now the prefix checks whether the item name contains "debt contract". On press it starts `debtRoutine` and skips the original method. The routine waits 0.1 seconds and exits unless `NetworkServer.active`. It then calls `money.TryChangeBalance((BigNumber)giveAmount, ...)` with `ChangeType.Slots` and adds `giveAmount` to `ToPay`. Since `ToPay += giveAmount` works directly, `giveAmount` is probably already a `BigNumber`, which makes the cast noise. I'll confirm its declared type before dropping the cast, so overload resolution and the amount don't change. I'm renaming the method to `DebtRoutine` for PascalCase, like the other patches.

The routine is private and passed to `StartCoroutine` as an IEnumerator, not by string name, so the only caller is the prefix. I'll search the project for the old name anyway. This fits the broader cleanup of the sibling patches: `BigNumber.Zero`, the duplicated roll check, the stray semicolon and the redundant boost locals. A test should confirm that a pressed contract still pays the same amount and that `ToPay` still adds up across several contracts.